When saving a product fails with an exception, the global current store number stays zeroed afterwards. This leaves the application treating later operations as if no store were selected. The save handler should put the original store number back when an error occurs.

Right now btnGravarProduto_ItemClick reads Geral.NumeroLoja into a local filial inside the try block and then sets Geral.NumeroLoja to 0 while the checks and the save run. The catch block restores the cursor, re-enables the form and clears the operation caption, but it never resets Geral.NumeroLoja. Any exception therefore leaves the global at 0. Since filial is declared inside the try, the catch cannot see it.

I'll move the capture of filial to just before the try so it is in scope in the catch, and assign it back first thing in the catch. A finally block is the other choice the code points to, but I haven't checked that the success path wants the old value back. That path probably restores or changes it itself, so I'm only touching the error path. A test should throw during the save and confirm that Geral.NumeroLoja comes back equal to its value before the click.